The slow response time setting in the function view never gets its enabled state updated when the target, sensor mode, read state or function list changes. Every neighbouring function (muting override, pre-reset, reduced resolution, blanking, warning zone and so on) refreshes its enabled state there, but slow response does not. So the control can stay enabled when it should be disabled, or the reverse. It should follow the same rules as the other functions.

In the block where the view model recomputes the enable flags, each function property is set from IsEnableFunc. The call passes the function's EFuncViewType, DiTarget, DclAppInfo.DeSensorMode, DclAppInfo.DeReadState and DclAppInfo.DeFunctionListModel[DiTarget]. IsEnableMutOverride, IsEnablePreReset, IsEnableReduceResolution, IsEnableFixBlanking, IsEnableFltBlanking and IsEnableWarningZone are all handled that way. IsEnableSlowResTime is not. Whatever state it holds is probably stale, from an earlier assignment or its default, so the slow response control does not react when the target or mode changes.

The simplest fix that matches the rest of the code is to add one more assignment in that same block. It sets IsEnableSlowResTime from IsEnableFunc with EFuncViewType.SLOW_RESPONSE and the same arguments. I put it right after the reduced-resolution line, which keeps the order the list already seems to follow. I don't want a separate update path, because that could drift from the shared rules inside IsEnableFunc. I still need to check that IsEnableFunc really handles SLOW_RESPONSE and doesn't fall into a default branch. I also need to check that the IsEnableSlowResTime setter raises a property-changed notification so the binding updates. A test should switch DiTarget, sensor mode and read state between combinations where slow response is allowed and where it isn't. It should then check that IsEnableSlowResTime matches what IsEnableFunc returns for SLOW_RESPONSE each time.